When the driver reads commands from the controller_commands table and one row fails (for example its cmd is NULL, or ExecuteCommand throws), the loop stops. That row and every row after it stay in the table, so later commands never run. A failed row should be logged and removed like any other, and the rows after it should still run.

Right now the foreach over cmdTable.Rows casts cmdRow["cmd"] to string and calls ExecuteCommand. Only after that does it append the row id to delString. If the cast or the command throws, the loop exits. The comment says only the rows already run get deleted. So the failing row is never deleted, and it probably gets picked up again on each pass, which blocks every row queued behind it. I'll wrap the per-row work in a try/catch that logs through Logger.Error, and append the id after the catch so failed rows are deleted too. The comment says command files are already handled that way. I could skip only the NULL rows, but that misses exceptions from ExecuteCommand itself. Catching per row handles both cases.

The test uses its own driver row, 343, so its command folder doesn't clash with the other test's. It inserts a NULL-cmd row followed by a normal row, runs Watch, and polls until no rows remain for address 343.1. Then it asserts that no rows remain for address 343.1.